The entity message classes, such as SiteEntity and several sibling entities, live in the DorreTo namespace. Everything else expects them under CvEntitiesMsg. Because the class definitions report their namespace as "DorreTo", and the list metadata for tags names "DorreTo.Tag", lookups and serialization that resolve types by name do not match. These entities need to be placed consistently in CvEntitiesMsg so that name-based resolution works.

SiteEntity is declared in namespace DorreTo, and the name is spelled out as a string in three places. getClassDef returns a Cdef built from "SiteEntity", "DorreTo" and the id 314685994. The tags property carries XmlManagedMsg.List("DorreTo.Tag"). The attribute lookup returns a ListAttribute with the same "DorreTo.Tag" string. Anything that resolves Tag or the class by its qualified name will look in DorreTo. If the consumers expect CvEntitiesMsg, those lookups fail even though the code compiles.

A using alias or a forwarding type would be a quick fix, but it would leave every string literal wrong. So I am renaming the namespace and updating each literal in step. The class-def ids such as 314685994 and the ProtoMember 3552281 stay unchanged; only the namespace text moves. The comment ties the Cdef id to ProtoClass, and that pairing is unaffected. The sibling entities need the same edits: PlanBackupDestinationEntity, CommCellGroupEntity, KeyManagementServerEntity, LogStreamingConnectorEntity, DriveEntity and PublicFolderEntity. Tag itself has to move too, probably in a file I still need to check. A test should confirm that getClassDef reports "CvEntitiesMsg" and that the tags ListAttribute resolves to a real CvEntitiesMsg.Tag type.